When a player logs out and another logs in (for example a second guest login), the find-game request still names the player from the earlier session. The opponent waiting at the table is then shown the old nickname and not the player who is now searching. After any new login, matchmaking should describe the currently logged-in player. Otherwise opponents see the wrong name, and the previous session's identity leaks into the new one. Please fix this and cover it with a test.

Today ResetSessionModelsBindings rebinds the player models, such as PlayerGamestateModel and PlayerFriendsModel, as fresh cross-context singletons. That way a logout leaves nothing of the last session in those bindings. Some services and models stay one instance for the whole run, though: the find-game service, CupModel, ConvertGuestWindowModel and the two currency window managers. They were injected once at startup and still hold references to the old player models. So IFindGameService keeps reading the nickname from the previous session's model, and that stale name goes into the lobby request that the opponent sees.

I could make those long-lived objects session-scoped as well and rebind them on every reset. That would throw away their other state and could break anything that already holds them. I prefer to keep them and re-inject them. I'll split the pure rebinding into a private BindSessionModels, which the startup path calls directly. The public ResetSessionModelsBindings will call it and then run injectionBinder.injector.Inject on the current instance of each long-lived type, so their injected fields point at the new models. One thing still needs a look: whether re-injecting fires any post-construct hooks twice in these classes, and whether other run-long holders of player models exist that belong on this list.

The test logs in as a guest, sets the nickname to "Ann" and runs one find-game cycle: FindGame, then FindGameExit. It then dispatches LogoutRequestedSignal, logs in again, sets the nickname to "Bob" and searches with an opponent at the table. The test pins down that the opponent's lobby message reports "Bob" as opponent_name. It also sets ChooseLevelModel's ActualLevel so that the search can run at all.